Printing a figure in landscape comes out wrong under Mono. The page arrives with portrait bounds, and its margin bounds have the left and right margins taken off the height, so the figure is laid out for the wrong page shape. Text and lines also land in different places on the printout. Landscape printouts should fill the page inside the user's margins and keep the window's aspect ratio when that option is on. The printing test only covers portrait and checks loose bounds, so it needs to cover landscape and check each axis against its own margins.

The print-page test invokes OnPrintPage on the figure's PrintDocument with one fixed margin rectangle, (50, 60, 750, 900), on an 850 by 1100 page. It runs only in portrait, once with aspectFlag on and once with it off. It then checks that every x and y screen value lies between 50 and 960. That one range serves both axes, so a figure that spills past the right margin, or is drawn for a turned page, can still pass. The area check compares the ratio with the window's aspect, or with 750/900.

The cause is in the PrintPage handler. It takes e.MarginBounds as it is, and Mono hands a landscape page portrait PageBounds, with margin bounds shaped accordingly. I plan to turn the area in the handler when landscapeFlag is set and PageBounds is narrower than it is tall. The new area comes from PageBounds and the printer's margin settings. Keying on the page shape, and not just the flag, leaves alone any platform that already reports landscape bounds. The handler will also draw in points scaled by 0.72, so Mono places text and lines the same way. DrawFigure's clip grows by one unit so lines on the plot border survive.

The test loops over landscape and keepAspect and sets marginLeft to 1.25, so a left margin that is not applied shows up. For landscape it passes Mono-shaped margin bounds, (125, 50, 1000, 675), on portrait page bounds. It expects the figure inside (125, 50, 925, 750). That expectation probably relies on the right, top and bottom margins keeping their current values, which I need to confirm. Each axis gets its own InRange check, and drawnArea must sit inside that rectangle with the expected ratio. The test changes the shared myPrinter flags, so whether this affects other tests still needs a look.